When a paired Nokia Wireless Charger is out of reach, its auto-reconnect background task fails to connect and is triggered again right away. It can keep doing this indefinitely, wasting background time and battery. A charger that fails twice in quick succession should be treated as looping, and its auto-reconnect registration should be removed rather than left to fire again.

The existing auto-reconnect test only covers the good path: the device is reachable, the task runs on a connection-change trigger, and the connection comes up. Nothing covers a charger that is paired but unreachable. The task probably keeps no memory between runs, so each trigger simply tries again. I want the task to notice a second failed connection within two seconds of the previous one, call that a loop, and unregister itself using the registration it was started with. Unregistering seems a better fit than backing off, because a background trigger gives the task nowhere to wait. The registration probably comes back when the charger is next set up.

To pin this down, I'll extend that test. It registers the task through `BackgroundTaskHelper.RegisterAutoReconnectTask` for a paired charger. Deleting the charger's gatt folder makes it unreachable. The test then runs `AutoReconnectTask` twice with the same registration and asserts that no task named "1a7d0011c2" remains in `AllTasks`. The harness's `Run` needs a way to pass the registration through. A single failure must not unregister anything, and that case should probably get its own check.